Several effect lookups in battle do not line up with the effect typeIds they are meant to find. The silence check behind the bonus damage against dizzy, frozen or silenced targets should find the silence effect 0203. The undead role view needs defined typeIds for its two lookups: the hit-counting undead effect and the revive-on-death fake death. The effect-kind enum should carry numbers that match the ids actually looked up, and the code should build against these lookups.

Today the members of SOLRAZOSkillEffectType after APPEND_DAMAGE = 6 have no explicit values. SILENT is therefore 7, FORCE_BRAKE 8, and the rest follow on up to 13. Callers hand these members to GetNumEffectByType and GetEffectByType, which look effects up by typeId, so a check for SILENT looks for id 7 rather than the silence effect 0203. I plan to pin every member to the id it stands for: SILENT becomes 203, and ENERGY_DONT_GROW, MORE_CRIT_SPELL, PHYDEFLOWER, TEMP_GABIGN_7 and KILL_GET_SOUL take 101 to 105. FORCE_BRAKE takes 7, which shifts it down from 8. Any place that reads FORCE_BRAKE as an effectType from the table still needs a look. Every caller gets an explicit int cast, so it is plain that a typeId is being passed. That covers the energy checks, the MORE_CRIT_SPELL crit bonus, the PHYDEFLOWER lookup, the TEMP_GABIGN_7 heal and the silence bonus.

No effect class with ids 101 to 105 exists in the code. Those lookups will keep returning nothing, and I will say so in the enum's doc comment instead of hiding it; this still needs a follow-up. SOLRAZORoleViewObject_UndeadOne also needs names for its typeIds: UNDEAD for RoleSkillEffect10113 and FAKEDEAD for RoleSkillEffect0004. They go in a small constants class next to the enum. A test should put the silence effect on an enemy and check that GetEffectByType with SILENT's value returns it.